The shared utility library this game depends on now exposes its namespaces under com.beltelor.LORVARELLib rather than com.beltelor.TLPLib. Game scripts such as SolvoNorPlayUI still import the old namespaces in both regular and static using directives, so they no longer resolve against the library and the project does not build. Every reference across the codebase should point at the library's current namespace, so the project compiles again and game code stays in step with the library.

Right now SolvoNorPlayUI imports Components, Concurrent, Data, Extensions, Functional, Reactive and Tween.fun_tween from com.beltelor.TLPLib. It also has static imports for DurationExts, F, RxValOps, Tweener, Eases and TweenManagerExts from that same root. The library's namespace root has become com.beltelor.LORVARELLib, so every one of those lines has to follow it. The sub-namespace paths and type names after the root look unchanged, so I only need to swap the prefix. Nothing in the class body needs to change, because the code uses these types through the imports.

I could add namespace aliases or a compatibility shim, but that would leave two names for one library, and the old name would keep spreading. A straight rename is cleaner. It has to happen in every file that touches the library, not just this one. Other scripts also need the same fix in a few places that reach beyond using lines: fully qualified names like com.beltelor.TLPLib.Reactive.IObserver in field and constructor signatures, and alias directives like Unit = com.beltelor.TLPLib.Functional.Unit. A plain search for "TLPLib" should catch all of these.

I will leave the ObroVia imports alone, including a namespace segment like tlp_adnet, since those belong to a different project. There is no behaviour to test. The check is that the whole project compiles and that no com.beltelor.TLPLib reference is left anywhere, including in asmdef files or serialized type names. Those still need a look.